The library's shared types are being reorganised. The annotation origin enumeration now uses new member names, and many of the old type aliases no longer resolve. This file converts an annotation's vertical position between page-based and parent-origin-based coordinates, and it no longer builds. Every origin comparison uses the old spelling, and its header declares a long list of aliases it does not need. I want this file to compile against the reorganised types with exactly the same conversion behaviour for every pairing of parent origin and own origin.

This code converts an annotation's vertical position between two frames. One frame is the stored page-based value in mVerPosPageBased. The other is relative to the origin the parent sees. The getter and setter both branch on mParentAnnotation.ParentOrigin (top or bottom) and then on mParentAnnotation.Origin. Only three pairings convert: a top parent origin with a bottom own origin, and a bottom parent origin with either a top or a bottom own origin. Everything else falls through to the raw stored value. For example, the setter stores value - mHeight.Value for top-parent/bottom-own, pageHeight - value for bottom-parent/top-own, and pageHeight - value - mHeight.Value for bottom-parent/bottom-own. The getter returns pageHeight - mVerPosPageBased.Value for bottom-parent/top-own.

The build breaks for two reasons. First, every comparison names ORIGIN_TYPE.ORIGIN_TOP_LEFT, ORIGIN_TOP_RIGHT, ORIGIN_BOTTOM_LEFT or ORIGIN_BOTTOM_RIGHT, and the enum now spells these LeftTop, RightTop, LeftBottom and RightBottom. Second, the file opens with dozens of using aliases: ScrollPosition, the ABS/REL position and size types, the stamp and line types, the font types, ATTRIBUTE_TYPE, URI_MODE_TYPE and more. As far as I can tell, only ORIGIN_TYPE is actually used here. Other files in this reorganisation are dropping similar alias blocks, so some of those targets probably no longer exist, and any stale alias is a compile error even if nothing uses it.

I will keep the single ORIGIN_TYPE alias and delete the rest. Keeping that one alias keeps the long nested conditions readable without fully qualifying BelvoRo.DocuWorksAnnotation everywhere. I could also add the old ORIGIN_* names back to the enum as duplicate members. That would leave two spellings for the same value and hide the rename from anyone reading the conditions, so I'll update the comparisons instead.

The main risk is a wrong mapping. Mixing up left and right would not matter, because the logic ignores horizontal alignment and always tests both horizontal variants. Mixing up top and bottom would silently flip the arithmetic. So I'll map TOP_LEFT to LeftTop, TOP_RIGHT to RightTop, BOTTOM_LEFT to LeftBottom and BOTTOM_RIGHT to RightBottom, and check each pair against its Japanese comment (上端 or 下端). Any other values the enum may carry must still reach the fall-through path. I should also confirm that the renamed members keep the same underlying values that are read from and written to the API. That lives in the enum definition, which still needs a look.

Outside this file, every other use of the old ORIGIN_* names and of the removed aliases has to move to the new spellings or namespaces. That includes code that sets ParentOrigin and Origin on the parent annotation. I'll also search this file for any remaining reference to ScrollPosition or the removed types before dropping their aliases.

A test should cover every parent-origin/own-origin combination, checking both the getter result and the value the setter stores for a known pageHeight and mHeight. For the setter, those are value - height, pageHeight - value and pageHeight - value - height. For the getter, it should pin down pageHeight - mVerPosPageBased.Value for bottom-parent/top-own and return the raw stored value for top-parent/top-own. A set-then-get round trip for each converting pairing should return the original value. The test should also confirm the setter still returns early after each converting branch, so no later code overwrites the stored value.